When an adapter is reset and no transaction was set on it explicitly, it picks up the transaction from the thread's named slot. It then keeps that transaction for good. If the slot later holds a different transaction, or is cleared, the adapter keeps using the stale one. Reused adapters should follow whatever the slot holds now. A transaction set explicitly should still win.

Right now the reset code only reads the named slot (VallevanTransaction.TransactionSlotName) when Transaction is null. The first read fills Transaction. From then on the null check fails, so the adapter never looks at the slot again. That is fine while one transaction lives on the thread. Once it commits and a new one is placed in the slot, a reused adapter still holds the old one. I can't simply re-read the slot every time, though, because that would overwrite a transaction a caller assigned on purpose.

So I'll remember the value taken from the slot in a private field, m_SlotTransaction. I'll refresh Transaction only when it is null or still equal to that remembered value. An explicitly assigned transaction will differ from it and be left alone. If the slot is empty, both become null, which keeps the refresh working on later resets. The same pattern appears across the other adapters (DB2, Oracle, SqlServer, MySQL, DB2ISeries), so each gets the same field and condition.

Tests should pin down three cases: a slot change between resets is picked up, clearing the slot clears the adapter, and an explicit transaction survives resets.